The counters class and the export generator put a no-inlining directive on nearly every member. That includes the trivial static getters and setters for the thirteen run totals, InitCompteurs, and an empty constructor. Nobody can say why these directives are there. They clutter simple code and stop the runtime from inlining accessors that are read and written often. I want these directives gone from both places. Counting, resetting and export generation must behave exactly as they do now, so the code reads as ordinary C# that the next maintainer can trust.

Today the counters class keeps its totals in static double fields. Examples are _nbMedNouveaux, _nbRpssArchive and _nbAnoHospModifies. Each field has a static property whose getter returns the field and whose setter assigns it. InitCompteurs sets the totals back to 0.0, and the doc comment says it resets thirteen of them. The public constructor does nothing. Every one of these members carries MethodImpl(MethodImplOptions.NoInlining), which is the only reason the file imports System.Runtime.CompilerServices. The export generator follows the same pattern on Generer, GenererAfter, GenererBefore and the individual GenererXxxAfter builders.

The problem is not a wrong result but noise with a small cost. Nothing in these members needs its own stack frame: they do no caller-sensitive reflection, take no locks and do nothing timing-related. Forcing the JIT to keep one-line accessors out of line only costs a call per counter update. It also suggests to readers that something subtle depends on it, and that is misleading. I want to remove the attribute everywhere in the counters class. Once no MethodImpl usage remains in the file, I also want to drop the now-unused using directive. The same cleanup goes into the export file, where that using can go while the other imports stay.

I could go further and turn the properties into auto-properties, or collapse the fields. I don't want that here. InitCompteurs writes the backing fields directly, and other code may reference the fields or rely on the current shape. That turns a cleanup into a refactor with a wider review surface. Keeping the explicit get/set bodies and the empty constructor exactly as they are means that only the attribute lines change. I also leave the doc comments and the ordering note in Generer untouched. The note says GenererRapssStaAfter must run first because it sets Moteur.CompteurReindexationRapss. Removing the attribute does not change call order, so that constraint still holds.

Behaviour should be the same after this, with one thing to check. Without NoInlining, the JIT may inline these methods, so they can disappear from stack traces and from anything that walks frames. Before I finish, I need to search the project for StackTrace, StackFrame, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly used around these classes. I also need to check any logging that records the method name. If something depends on the frames, that caller needs a look rather than keeping the attribute. Thread-safety is unchanged: the fields were never guarded, and plain double reads and writes stay as they were.

Beyond the export generator, other files in the project probably carry the same directive. I should check whether the cleanup is meant to reach them too, so the codebase ends up consistent. In each touched file, I need to confirm that no other MethodImpl usage still needs the System.Runtime.CompilerServices import before I drop it. The build has to stay warning-free for unused usings.

Tests should pin down behaviour that must not move. For each of the thirteen properties, a set followed by a get should return the same value. After setting all of them to non-zero values, InitCompteurs should bring every one back to 0.0, and none should be missed. Constructing a Compteurs instance should leave the static totals untouched. For export, an existing end-to-end run of Generer on a known dataset should produce the same files and the same counter values as before.